Copying an ink button that isn't navigable fails, and a button whose idle layer doesn't exist crashes when SetAlpha, SetEnable or SetGlow is called on it. Non-navigable buttons have no use for selected-state layers, so they should be copied without those layers. Such buttons should also tolerate these calls instead of throwing, so screens with plain buttons keep working.

Right now the copying loop walks every EInkButtonState up to EIBS_NUM and replaces each m_buttons entry with a new InkLayer built from the existing one. A non-navigable button probably never gets EIBS_SELECTED or EIBS_SELECTED_PRESS layers, so building an InkLayer from a missing source is the likely failure. I will skip those two states unless m_navigable is set, and keep copying everything else as before. I prefer this over making InkLayer's copy path accept a missing source, because a selected layer on a non-navigable button has no meaning, and it is cleaner not to create one at all.

SetAlpha, SetGlow and SetEnable all reach straight into m_buttons[0], and SetAlpha and SetGlow also use m_buttons[1], with no check. I will return early from SetAlpha and SetGlow when m_buttons[0] is null. In SetEnable I will still call base.SetEnable and only skip the idle-layer call. I still need to check whether other methods touch the selected slots without a check. A test should copy a non-navigable button without error, confirm its two selected slots stay empty while the others are copied, and call all three setters on a button with no idle layer.